In the badge rendering code, the local variable `front_layer` holds the fixed-layout layer of either the front or the back document, depending on `front`. The name misleads readers when the back side is being rendered, and its snake_case breaks the project's naming style. It should be renamed to describe what it actually holds.

Right now the code picks `cardDesign.FrontDocument` or `cardDesign.BackDocument` based on `front`. It takes the first layer whose `Type` is `LayerType.FixedLayout`, which may be null because of `FirstOrDefault`, and stores it in `front_layer`. That value then goes to `CardDesignRenderer.PreloadResources` and `CardDesignRenderer.Render`. The name is wrong for the back side. Renaming it to `fixedLayoutLayer` matches what the selection actually returns and follows the camelCase used for other locals nearby, such as `renderErrors`.

I could split the logic into separate front and back variables, but that adds branching for no benefit, because the selection already handles both sides in one expression. Behaviour stays the same. The null case still passes straight through to both calls unchanged. The variable is local to this block, so no other code has to change. Existing rendering tests for the front and back sides should keep passing, because only a local name changes.